The serializer's enum writers refer to members of EALGachaRewardHeroTag and EALCurrencyType by names that no longer match the enums. The names are also inconsistent across the serializer: one writer uses GOLD and CRYSTAL for a currency, while another uses eALCurrencyType_Gold and eALCurrencyType_Diamond for the same enum. The writers should use the current, descriptive member names, such as None, Gold, Gem and GuildCoin for currencies, and None, Best and New for the hero tag. Every member must still write exactly the same wire number, so existing stored and transmitted data keeps decoding unchanged.

Right now each writer switches on the enum value and calls ProtoWriter.WriteInt32 with a fixed number. For EALGachaRewardHeroTag it writes 0 to 2. For EALCurrencyType it writes 0 to 6, and a comment says that range must match the 0 to 6 check in the DGachaData reader. The case labels use member names such as NONE, FIRST, REWARD, GOLD, CRYSTAL and ADVENTURE_MEDAL. Other parts of the serializer use different names for the same currency enum. Both sets cannot match the current enum definition, so the labels have to follow the current names.

I keep the explicit switch with literal wire numbers and change only the labels. I don't cast the enum to an int. The switch ties each wire number to a case no matter what values the enum declares, and the default branch still handles anything outside the known range. The mapping follows position, not the old name. The old GOLD label wrote 0, but under the new names 0 is None and Gold writes 1. That looks like a change in meaning, but the numbers on the wire are identical, and the wire number is the contract. The readers need the same treatment so each number decodes to the member at that position.

Other code must agree with these writers. That includes the DGachaData reader that shares the currency enum, the other writers that used the eALCurrencyType_ names, and the readers for the admin and command-skill enums. I should also check the enum definitions themselves. A test should write each member of both enums and assert the exact number: 0 to 2 for the tag and 0 to 6 for currency. It should read those numbers back to the same members, and confirm that a number outside the range still reaches the default path.